The simulator's I/O module panel only shows a module's digital I/O and analog inputs. Its analog outputs never appear, so users cannot see the values the simulated program writes to them. The panel should list each analog output and keep its displayed value current.

In the DIAOUT branch of the AnalogIOPoint constructor, `_ValuesArray` is already set to `ioExchange.AnalogOutputs`, and a label is built to show the output value. But that label lives in a local variable, so nothing outside the constructor can refresh it after construction. The module panel also never creates AnalogIOPoints for DIAOUT, so the outputs don't show up at all. To fix this I'll turn `lblOutValue` into a field and add a public `UpdateOutput()` that writes `_ValuesArray[_Index].ToString()` into it. The panel then builds one point per DIAOUT, `Count` of them starting at `FirstIndex`, placed below the analog inputs, and calls `UpdateOutput` on each from `UpdateUI`. The index used is global, so I read it directly rather than offsetting it a second time.

I chose to add a method rather than a settable property. That matches how the panel already pulls output values from the exchange each refresh. `UpdateOutput` assumes the label exists. Only the DIAOUT/else branch creates it, so calling it on an input point would fail. The panel only calls it on DIAOUT points.

The test should put two outputs starting at index 3, set exchange slot 4 to 7, and check that the second point's label reads "7" after `UpdateUI`.